The disaster-type picker dialog still uses "area" names even though it collects weather disaster types such as 暴雨 or 大雪. Its public getter and the code behind it read as if they returned regions, which misleads anyone wiring the dialog into a grid. The names should describe disaster types, and the dialog's behaviour and returned string must stay exactly the same.

Today `DisasterTypeForm` keeps its result in `_type` and builds it with a private `GetCheckedAreas`, which walks `lstType` and joins each checked item's text with ";". The first checked item has no leading separator. The public `getCheckAreas` returns `_type`. That field is set only in `butOK_Click`, so cancelling or closing the window any other way leaves an empty string. Pressing OK with nothing ticked also gives an empty string. The "areas" wording looks like it was copied from an area-selection form. `_type` in the singular also hides the fact that the value can hold several types. I'll rename the field to `_checkedTypes`, the builder to `GetCheckedTypes`, its local variable to `types`, and the getter to `getCheckTypes`.

I'm not changing any logic. I'm also not fixing the lowercase `getCheck…` casing, because that would be a wider rename than this task calls for. Since the getter is public, every caller has to change too. The grid's button-click handler that writes into the cell left of the button column is one, and I should search the project for any other callers. A test should check that ticking the first and sixth items gives "暴雨;雾", that ticking nothing gives "", and that closing without OK gives "".